The networking component does not build under the older C# compiler that some of our Unity targets still use. Newer syntax gets in the way: inline `out` variable declarations, null-conditional calls, discards and `is` pattern matching. The wanted outcome is code that compiles on that older language version and behaves exactly as it does now, so those projects can use the framework again.

The file relies on C# 7-era syntax. In `Update`, the drain loop declares the `out Action action` variable inline inside the `for` condition. `Drop` and `Connect` close the previous connection with `current?.Close()`. The async connect and the receive loop are fired off with `_ =` discards. In the connect error path, the catch block uses `e is SocketException se` to choose which error code to return. An older compiler rejects all of these. I want plain equivalents that keep the same semantics. I hoist `action` above the loop. I use explicit `if (current != null)` checks. I use `as` plus a null test for the exception. I assign the fire-and-forget tasks to locals that go unused.

Behaviour has to stay identical. The dequeue loop still stops after the `n` items counted at entry. Hoisting `action` out of the loop is harmless because each iteration assigns it before use. The `as` cast yields null for any exception that is not a `SocketException`, which still maps to `NotConnected`. The unused task locals may raise compiler warnings, but nothing awaits them, just as before. Other files probably use the same syntax and still need a look. The real test is compiling under the older language version, plus a quick connect, failed-connect and drop cycle to confirm nothing changed.